The Solecis panel code is hard to read and review. Its locals carry placeholder names like `flag`, `flag1`, `flag2`, `str`, `str2`, `param1`, `param2`, `num2` and `strArray`, which say nothing about what they hold. This is worst in the 0201/0301 config-file loader, where the header line, the payload, the header fields and the legacy-file marker are hard to tell apart. I want the locals to have names that say what they mean, with no change in behaviour, messages or return values. That makes the programming, sync and save paths easier to check.

Most public and private methods in this panel follow one pattern. A local `bool flag` starts false, is set inside a try block and is returned at the end. The catch block builds a `string str` error message, shows it in a MessageBox and logs it with the exception through `IOAccess.LogExceptionError`. Because every method uses the same name, a reader can only tell what `flag` means by reading the whole method. In `HasDeviceConfigDataBeenProgrammedToDevice` it means "already programmed". In `RefreshDCSLibrary` it means "refresh succeeded". In `OpenDeviceConfigFile201301` it means the file was loaded and synced, and that value also drives `m_AutoSetPc1Active`.

The worst case is `OpenDeviceConfigFile201301SupportLegacyFormat`. It uses `param1` and `param2` for the first line and the rest of the file read by `ReadFirtsLineAndToEOF`. It uses `flag1` for "the first line contains the model name" and `flag2` for "the extension contains .ddf". `strArray` holds the '|'-separated header fields, and `num2` is the byte index. I rename these to `firstLine`, `restOfFile`, `hasModelHeader`, `legacyDataFile`, `headerFields` and `byteIndex`. With those names the header check reads naturally: reject the file unless the first line is "2020" or has the model header. The 0x200-byte loop also plainly walks the payload one character at a time. The result becomes `synced`, since it only turns true after `SycnConfigDatatoDevice201301` succeeds.

Each return value gets a name that matches its method: `programmed`, `refreshed`, `fileSynced`, `saved` and `loaded`. Every catch-block `str` becomes `errorMsg`, and the rejection message in the loader becomes `invalidFileMsg`. I keep these as plain renames rather than restructuring, for example by returning early instead of holding a result variable. The existing comments explain why the variable has to outlive the try block. In the loader, the suppress flags are cleared after the catch. In `LoadDisplayDataIntoMem201301`, the result is copied into `m_DisplayDataLoaded` before the timer is restarted. Changing the control flow would put that ordering at risk, so I leave it alone. The `(Control)` cast on the `TabPages[...]` assignment to `panelSettings_201301.Parent` is redundant because a TabPage is already a Control, so I drop it as part of the same tidy-up.

The edge cases are scope and shadowing. Each new name must not clash with a field or with another local in the same method, and a rename must catch every use. In the loader, `legacyDataFile` must still be passed to the sync call unchanged. `headerFields[1..3]` must still feed the make, type and model controls in that order, and before `LoadDisplayDataIntoMem201301` runs. The `restOfFile.Length >= 0x200` truncation and the per-index `Substring` must keep their exact bounds. Message and caption strings stay exactly as they are, because logs and users may rely on them.

The same rename pattern applies in the other form. There, `num` and `num2`, which bound the selected block in `listBoxScript`, become `firstSelectedIndex` and `lastSelectedIndex`. Other files in the project probably share this naming, and I will look at them separately rather than assume they match.

Behaviour should not change, so tests need to pin down what the current code already does. For the loader: a first line that is neither "2020" nor contains the model name is rejected with a false result. A four-field model header sets the display checkbox and the three controls. Any other field count clears the checkbox. A payload shorter than 512 characters lands in the catch and returns false. Declining the sync prompt returns false and leaves `m_ProjectFilename` unchanged. `ProgramDevice` should return false for an unknown device type and still clear `m_ProgramDeviceInProgress`.